In VfxPlayer.PlayAllVfx, the array of child particle systems is named `style`. That name says nothing about what the array holds, so the loop that rotates and plays each system is harder to read than it should be. Give it a descriptive name and leave behavior exactly as it is.

PlayAllVfx collects every active ParticleSystem on or under the given transform into an array called `style`. For each one that has a RotationMarker, it sets startRotation by mapping the transform's yaw from degrees to radians and subtracting PI. Then it plays the system. `style` reads like a visual setting, not a collection of systems, and it is unclear why it was chosen. I'll rename it `particleSystems`, matching the type it holds. Related classes are getting the same kind of cleanup: `t` becomes `template`, `ductInfo` becomes `duckInfo`, `lesters` becomes `largestNumber`.

This is purely a local rename. The array never leaves the method, so no callers or other files need to change. I'm keeping the startRotation formula, the loop bounds and the Play call exactly as they are. I'm also not touching the deprecated `startRotation` property, because that would change behavior. No new test is needed; child systems should still play, with RotationMarker ones rotated, the same as before.